Every time the in-game options panel opens, the resolution dropdown gets another full copy of the screen resolutions, so the list keeps growing. On first run, when defaults are written, the game also switches through every available resolution before settling on one, and it can run off the end of the list. Opening the options should show each resolution once and apply only the one that matches the current screen size.

In OnEnable the code fills resolutionDropdown.options from Screen.resolutions but never empties it first. Each re-enable therefore appends the whole set again. In the first-run defaults branch, the loop runs i from 0 up to and including options.Count, and sets resolutionDropdown.value = i on every pass. Setting the value fires OnResolutionChange, which probably calls SetResolution, so the screen switches through every mode in turn. Because of the <= bound, the last pass indexes resolutions one past its end. Once the options have been duplicated, options.Count is larger than resolutions.Length, which makes that out-of-range index worse. I clear the options before the foreach. I bound the loop by resolutions.Length, which is the array actually being indexed, and compare resolutions[i] directly. The dropdown is only touched when the width and height match. As before, the last match by width and height wins, even when refresh rates differ.

OptionsManager has the same two bugs and needs the same fix. A test should pin three things. First, with no settings file, the stored resolutionIndex and the screen width end up at the desktop's size, not at the last mode in the list. Second, the dropdown in the title menu starts at the matching index. Third, after the panel is reopened, the dropdown still holds exactly one option per resolution.